The J23 market travel test only covers the side menu's mine/market button. It says nothing about the top panel's mine, market and battle buttons, or about what happens after returning to the mine. A regression there would go unnoticed. The test should show all of these working. Going back to the mine should leave no market character banner behind. Pressing battle from the mine should bring up the notification that no opponent was found and offering training.

Right now `SideMenuTravelsToTheMarketAndBack` enters the market through `InMarket()` and checks the state, the camera position at `CameraView2` and the seller banner. It then clicks `SideMenu/MineMarketButton` and asserts that the state is Mine and the current mine is active again. That is the only route it exercises. The top panel (`TopPanel(Clone)`) has its own `MineButton`, `MarketButton` and `BattleButton`, and none of them is covered. Nothing checks for market leftovers after going back to the mine either.

I'll widen this one test rather than add separate ones, because every step here depends on the market setup that `InMarket()` already builds. Chaining the steps also tests the real round trip. I'll rename the test to `SideMenuAndTopPanelTravelToTheMarketAndBack` and update the J23 comment to match. The new sequence is: top panel mine button, then assert the state is Mine and that `MarketBanners/Dealer` can't be found. Next the top panel market button, and assert Market. Then the side menu button back to the mine, followed by the battle button. The end state should be Mine, and `NotificationWindow/Text` should read "Противник не найден. Провести тренировку?". I'm assuming a fresh test game has no opponent, so that message should appear; the matchmaking code still needs a look to confirm it. The wait lengths copy the existing "wait 5" for transitions, with a shorter wait before reading the notification. No production code changes with this.